In the certificate GPA detail control, hovering a copyable element permanently replaces that element's own tooltip with the shared copy tooltip. After the mouse leaves, the element's original tooltip is gone. For elements whose copy value comes from their tooltip, clicking then copies the wrong text. The element's own tooltip should come back after hover, and copying should keep using the real value.

On mouse enter, the handler assigns `_activeTooltip` to `element.ToolTip` and opens it. On mouse leave it only closes the tooltip and resets the variable. Nothing ever puts back whatever tooltip the element had before. The copy handler's fallback branch reads `element.ToolTip?.ToString()`. For elements that are neither a `Wpf.Ui.Controls.TextBlock` nor a `ContentControl`, that branch now reads the shared ToolTip object instead of the element's value. So it probably produces a type name or the tooltip's content rather than the intended text.

I'll keep a single `_originalTooltip` field. I capture it on enter, but only when the element's current tooltip isn't already `_activeTooltip`. Otherwise a repeated enter without a leave would overwrite the saved value with the shared tooltip itself. On leave, if the sender is a `FrameworkElement` that still holds `_activeTooltip` by reference, I restore the saved value there. The reference check avoids clobbering a tooltip that something else set in the meantime.

The copy path needs the same substitution. When a click happens during hover, the element's tooltip is the active one, so it reads `_originalTooltip` instead. One field is enough because only one element is hovered at a time.

A test should cover three things. First, after enter and leave, the element's original tooltip object is back in place. Second, clicking a plain element while hovered copies its original tooltip text. Third, entering the same element twice before leaving still restores the true original.